The install component classes no longer build with the C# compiler. Each declares `public override MemberwiseClone()`, but `System.Object.MemberwiseClone` cannot be overridden. The classes should compile and keep their clone behaviour. A stale using alias and a misleading comment should also be cleaned up.

In `System.Object`, `MemberwiseClone` is protected and not virtual, so `public override object MemberwiseClone()` is rejected. The same signature appears in many classes across the install, cli and component namespaces, so all of them need the same fix. Removing the method is not an option: some bodies first call `ObjectImpl.clone(this)`, which keeps the CloneNotSupportedException contract. Declaring it `public new virtual` hides the base method, keeps it public, and still lets subclasses override it. The body stays as it is and still ends by returning `base.MemberwiseClone()`. One edge case is a subclass that itself declares `override`. It now binds to the nearest base `new virtual` declaration, which is probably what the code meant all along, but it is worth a look.

While I am in this file I will drop the unused `InstallFormattedStrings` alias. I will also rewrite the comment above `makeHttpRequestToSite("enum.aspx")` to say that a failure is only logged, because the site is already set up. I still need to check that `makeHttpRequestToSite` really logs rather than throws, so the comment is true. A test should confirm that everything builds and that cloning one of these objects returns a distinct copy with the same field values.